In the customer group business handler, the delete methods name the loaded record `organization`, even though it is a `ResCustomerGroup`. The name looks copied from an organization handler, and it misleads anyone reading or changing the delete logic. The record should carry a name that matches what it is, with no change in behaviour, so the code reads honestly and later edits don't get confused.

Right now `DeleteAsync` loads a `ResCustomerGroup` by `applicationId` and `id` into a local called `organization`. If it finds nothing it throws "ResCustomerGroupNotFound". Otherwise it passes the record to `RecursiveDelete`, saves, calls `InvalidCache` with its Id and returns it. The delete-many loop uses the same name for each fetched record inside a transaction. Nothing about organizations is involved, so the name is just wrong. I'll rename it to `customerGroup` everywhere it appears in both methods. It's purely a rename: the query, the exception text, the `SaveChangesAsync` and commit order, and the return value all stay as they are.

Another business class in the same namespace area has the same delete code with the same `organization` local, so I'm renaming it there too to keep the two consistent. Its update path also names the existing record `userMap`, which is just as misleading. I'll call it `item`, but I'll still map with `GetIgnoreNullMapper<ResPartnerEntity, ResPartnerEntity>` and leave its behaviour untouched. The rename only touches method locals, so no callers need to change. A test should still show three things: deleting an existing group returns it and clears the cache entry, a missing id throws "ResCustomerGroupNotFound", and delete-many stops with that error when any id is absent.